The backing fields in the abstract game-mode class have cryptic names, such as _t, _tm, _f, _bl and _maxbl, behind properties for tries, time, found count and boss life. The tic-tac timer coroutine also counts cycles in a variable called pow. Anyone reading the boss-life guard or the sound pacing has to work out what each letter means. This should be a pure readability cleanup: every field and local says what it holds, and there is no change at all to gameplay, UI updates or sound timing. Sibling classes get the same treatment.

Today AbstractMode keeps its state in private fields named _t, _tm, _f, _bl and _maxbl. Each sits behind a property whose setter pushes the value to UIHandler: SetTries, SetTimer with startTime, setToFound with goal, and SetBossLife. The boss-life setter has a subtle guard. It only calls SetBossLife when _bl differs from _maxbl. The init code relies on that by assigning _maxbl from arr[8] before the first bossLife assignment, so that InitBossLife can draw the full bar instead. With two-letter names, that pairing is easy to misread as unrelated fields. In PlayTicTac, the local pow counts tic/tac cycles. After 2 cycles at 1 second it switches to 0.5 and resets the counter. After 4 more at 0.5 it goes to 0.25. "pow" suggests exponentiation, which it is not.

I'll rename the fields to _tries, _time, _found, _bossLife and _maxBossLife, and the local to cycles. _turn already has a full name, so it stays. I'll update the comment on the init path that mentions _maxbl so it doesn't go stale. I'm keeping the leading underscore rather than dropping it. The public or protected properties use lower-case names like bossLife, and an underscore-free field would collide with or shadow them. These fields are private, so no subclass can reference them, and the rename stays inside this class. The properties keep their names, so Versus, Enigma and others keep compiling against them.

For consistency I'll do the same sweep elsewhere. In PlayerUI, t becomes _turn. In Versus, _cp becomes _currentPhase, _s1 and _s2 become _score1 and _score2, and _tn becomes _round. In Versus I'll also replace the (int)currentPhase == 0 casts with comparisons against ePhase.CodeMaking. The comment there already says the making phase selects _boardMaking, and the named enum states that directly. Smaller locals get the same care: _s in analystring becomes label, x in the Formulas percentage helpers becomes chance, tempIsUltimateFormula in LevelSetter becomes limitRoll, base_ becomes palette, and temporary in Enigma becomes colorPool.

Nothing about behaviour should move. The setters must still make the same UIHandler calls with the same arguments. The boss-life guard must still compare the current value with the maximum using !=. The ordering of _maxBossLife before bossLife in init must be preserved. The tic-tac thresholds and the counter reset stay identical. The casts in Versus are only equivalent if CodeMaking is the enum member with value 0, and the existing comment and the MakingPan/UIboard mapping suggest it is. I'll still check the ePhase declaration. A test, if any, would pin down that the first bossLife assignment does not trigger SetBossLife while later ones do, and that the tic interval steps from 1 to 0.5 to 0.25 after the same cycle counts.